On machines set to a comma-decimal locale, the UTC time in GP1 sentences is parsed wrongly. The point in fractional seconds such as "12.3456" is not taken as a decimal separator, so the timestamp comes out wrong or fails to parse. The seconds should parse the same way whatever the system culture.

When parsing a GP1 sentence, the UTC field is split by position: hour from the first two characters, minutes from the next two, and everything from index 4 onward goes through double.Parse for the seconds. That call uses the current culture. NMEA-style data always writes a point, so under a locale like de-DE or fr-FR the point is not read as the decimal separator. Depending on the culture's rules it is probably either read as a group separator, inflating the value, or rejected with a FormatException. The existing comment even admits this. The fix is to pass CultureInfo.InvariantCulture to that parse and update the comment to match. I keep the existing truncation to whole seconds and milliseconds as it is.

The int.Parse calls on the two-digit hour and minute fields have no separators, so I leave them alone. I still need to check that System.Globalization is imported in this file and whether other numeric fields elsewhere here parse without a culture. A test should set CurrentCulture to a comma-decimal locale, parse a UTC value like "101512.3456", and check that seconds are 12 and milliseconds are truncated per the existing comment. It should also confirm that a value with no fraction still parses.